The test helper can only start a game by wiping every saved PlayerPrefs value and writing the given ones. Tests need to restart the game while keeping what is already saved, so they can check that saved data persists across a relaunch.

Right now Play.Start does several things in order: it seeds Random with 1, clears GameManager's static _instance through reflection, calls PlayerPrefs.DeleteAll, and writes the saved key/value pairs. Then it loads the scene, optionally replaces MapManager.mapPrefabs with the single named map, and runs one EngineLoop frame. Only the PlayerPrefs part is about setting up saved data. The rest is the actual launch, and no test can reach that part on its own.

I'll move the seed reset, the singleton clearing, the scene load, the map override and the frame into a public Load with onlyMap defaulting to null. Start will then just wipe and write prefs and call Load. A test calling Play.Load() gets a fresh deterministic launch over the existing prefs, with random maps because onlyMap is null. Resetting _instance still has to happen on every load. Otherwise the stale GameManager probably survives the relaunch. A test should save something (pinecones, an upgrade level), call Load, and check that the value is still shown.